The two constructors of NorreTraParameterAttribute take parameters with terse, unclear names (`t`, `position`, `token`). Callers who use named arguments or read IntelliSense cannot tell what each one means. Rename them to descriptive names so attribute usages read clearly.

NorreTraParameterAttribute has two constructors. The positional one takes `position` and `t`, and the token one takes `token` and `t`. The first sets ParseType.Position, Position and ValueType. The second sets ParseType.Token, marks Position as -1, and sets ValueType and Token. The single-letter `t` hides that it is the value's type. I rename the parameters to `order`, `valueStartID` and `valueType`. Each one now says what it is: the argument's order, the text that introduces the value, and the type the value converts to. The properties assigned stay exactly as they are, and so do the defaults (UseDelimiter false, ValidationType None on the token path).

Positional callers compile unchanged. Any attribute usage that passes these by name (position:, token:, t:) breaks, so I still need to search usages across the project. Behaviour is untouched. A test need only confirm that both constructors still fill ParseType, Position, Token and ValueType as before.